gBizID sign-in fails for the wrong reasons. When the token or user-info endpoint returns an error with an empty or "null" body, the error-logging path crashes instead of logging and returning its normal failure. This hides the real gBizID failure behind a different error category. Also, users whose account type is not "3" are rejected with an application error if their user info has no mandate entries, even though those account types should be allowed unconditionally. Both failed responses and the non-"3" accounts should be handled as the gBizID specification describes.

In the failure branches of the token request and the user-info request, I deserialize the response body into GbizIdErrorInfo and then read its Error and ErrorDescription for the log message. JsonConvert.DeserializeObject returns null for an empty body or a literal "null", so the property access throws. The code is supposed to return null so that GetToken reports the case as GbizGetToken. Instead, the exception goes up to whatever generic handler catches it. Making those two accesses null-conditional keeps the log line: the missing fields just format as empty. The method then returns null as intended. I prefer this to wrapping the deserialization in a try/catch because the only problem is the null result, not malformed JSON handling in general.

The application-usage check reads userInfo.MandateInfo[0].ClientId into a local before it looks at the account type. So every account type needs at least one mandate entry. An empty list throws, and the caller reports GbizAppError, even for types the specification permits unconditionally. I am moving the lookup inside the condition, after accountType == "3". The && short-circuit then ensures only type "3" ever indexes the list. The comment also needs updating so it no longer claims the first entry is read for all types. Type "3" behaviour is unchanged: it is allowed only when that first client ID equals GbizClientID.

Tests should pin down three things. First, a non-"3" account with an empty MandateInfo is allowed. Second, a type "3" account is allowed with a matching client ID and refused with a different one. Third, an error response from either endpoint with an empty body logs and returns null rather than throwing. The client-side credential saving is being tightened alongside this so that either save failure returns false. That probably deserves its own check.